When a record such as a unit (birim) is edited and saved, its change date and changing user are not filled in. The context's save logic stamps deleted entries instead. Edited records should carry DegistirilmeTarihi and DegistirenKullaniciId, so there is an audit trail of who changed what and when. A test should guard this.

Right now the context's SaveChanges override picks ChangeTracker entries in the Deleted state and stamps those BaseEntity instances. Modified entries keep whatever values callers set. So an ordinary update through a repository leaves DegistirilmeTarihi empty. Stamping a row that is about to be deleted is pointless anyway. The fix is to filter on EntityState.Modified. Added entities don't need to be included, since BaseEntity's constructor already sets the insert stamp. Widening the filter to Added would overwrite that stamp, so I'll keep it to Modified only.

For the test, I'll use the existing pattern. I open a unit of work from Veritabani.YeniFirma(), take the single birim, change Aciklama, call Update and SaveChanges. Then I open a fresh DataUnitOfWork(1) and read the row back, so the check goes against persisted data and not the tracked instance. It should assert that DegistirilmeTarihi is non-null and that DegistirenKullaniciId equals BaseEntity.USER_ID. That needs a using for SOLRETOR.ERP.Common.Entity.